Saving a preset from the touch pen setting form does not store what the pressure table grid contains. The values written to the preset file come from the drawn curve rather than the grid, so a point such as 2000/1000 can come back slightly different. The form also saves a table that Apply would reject as invalid. Save Preset should store the grid's exact values, and an invalid table should get the usual table error instead of being saved, so presets always match what was entered.

Right now buttonSavePreset_Click fills PresetForm.PressureTable from TablePoints() and sets PictureBoxWidth and PictureBoxHeight to the size of pictureBoxTable. PresetForm then probably scales those picture-box coordinates back to table values, so every point goes through pixel rounding. Nothing checks the grid before saving either. buttonApply_Click is the only place that reads dataGridViewTable row by row into press and thick and calls IsValidTable, showing ERR_PRESSURE_TABLE when the table fails.

I want one reader of the grid that both buttons use. So I'll move the row loop and the IsValidTable check out of buttonApply_Click into a helper that fills press and thick, returns the count through an out parameter, shows the error, and returns false on a bad table. Apply keeps the same behaviour and simply returns on false. Save Preset returns before PresetForm opens, so nothing reaches Preset.ini. I'd rather not add another field on PresetForm. Instead I'll pass the raw press/thick pairs as points and set both picture-box dimensions to 4095, the full scale, so PresetForm's conversion should map each value back to itself. I still need to check that conversion, especially whether it flips the Y axis or rounds in a way that would shift values at that scale.

The test should cover both paths. A one-row table like 100/100 must raise the error dialog instead of PresetForm, and Preset.ini must stay exactly as it was, or stay absent. A valid table with a middle point of 2000/1000 must save TBL_P2 as 2000, TBL_T2 as 1000, and TBL_P3 as 4095, and loading the preset must give back the same grid.